The rolling-object stage's ranking measures the wrong thing. While it checks how far each rolled object is from the line, the players' erasers sit in the scene and can block the cast. A player resting in front of an object corrupts that object's distance and the final ranking. Each object should be measured alone, with nothing else in the cast's path.

The check in Stage_RollingObject first deactivates everything in invisibleObjWhenCheck and all of rollingObj. It then shows each rolled object on its own and casts against it. The comment there says blocking objects are hidden so a cast can hit only the object being measured. The eraser loop does the opposite. It walks Challenge_PlayerManager's players and calls SetActive(true) on each GetMyEraser(i). So an eraser that stops between the line and an object intercepts the cast and is measured instead.

The fix is to deactivate the erasers like the other blockers, with SetActive(false). I don't want to rely on putting them on a separate layer or filtering the hit. Hiding them matches how the other blockers are already handled. After the check the erasers probably need to be shown again, and that restore path still needs a look. A test should have one player come to rest directly in front of an object's cast path. It should then assert that the player ranking follows only each object's distance from the line.